The three 16-bit CRC classes, Crc16Kermit, Crc16Ibm and Crc16Ccitt, sit in namespaces called apparitions, hums and truthfully. Those names say nothing about what the code inside does. That makes the classes hard to find, and callers have to memorise arbitrary words just to construct a checksum. The 32-bit CRCs already use descriptive namespaces such as Mpeg2Crc and PosixCrc. Each 16-bit CRC should live under a namespace named after its variant, so that users write KermitCrc.Crc16Kermit, IbmCrc.Crc16Ibm and CcittCrc.Crc16Ccitt. Class names and behaviour must stay unchanged.

Right now the test file builds the Kermit, IBM and CCITT 16-bit CRCs through the namespaces apparitions, hums and truthfully. It does this in the enumeration that pairs each checksum with its expected hex output: 8921, FEE8 and 31C3. Each case hands over the delegates Compute, ComputeRange, ComputeStream, ComputeStreamRange, ComputeFile and ComputeFileRange. The WrittenOutTablesAreLinear theory also refers to two of these classes by a dotted string, "hums.Crc16Ibm.Compute" and "truthfully.Crc16Ccitt.Compute". The string probably names a job that the test resolves, so the namespace is part of the lookup key.

I'm moving each class's source to a namespace that describes it, following the pattern Mpeg2Crc and PosixCrc already set. That makes the namespaces KermitCrc, IbmCrc and CcittCrc. I'm changing only the namespace and keeping the class names, because the class names already state the width and variant. Renaming the classes as well would break more callers for no gain. Putting all three under one shared namespace is another option. I decided against it because every other CRC in the suite gets its own namespace, and the dotted job strings look like they assume one namespace per algorithm.

The test file must follow the move in two ways. The constructor calls in the enumeration need to use the new qualified names. The InlineData strings in WrittenOutTablesAreLinear need to become "IbmCrc.Crc16Ibm.Compute" and "CcittCrc.Crc16Ccitt.Compute". The compiler would flag the constructor calls, but it would say nothing about the strings. If I leave them unchanged, the failure probably only appears when the theory runs and cannot find the job. I still need to check whatever code turns those strings into callables, and any other references to the old namespaces elsewhere in the project, such as other tests, samples or docs. Other checksums in the same test, such as sacrilegious.Checksum16, addiction.Checksum24 and wrestles.Checksum40, also have unclear namespaces. I'm keeping this change to the three CRC-16 classes.

For verification, the expected values 8921, FEE8 and 31C3 stay exactly as they are. If the same inputs still produce them, the move changed nothing in behaviour. Every delegate form should still agree, including the range, stream and file variants. The linearity theory should resolve and pass under the new names, which confirms the string-based lookup matches the new namespaces. Any test that still constructed a class through apparitions, hums or truthfully would fail to compile, which is the intended signal that a caller was missed.